Rotating a rigidbody through this movement component discards the z (roll) part of the input. Roll never reaches the body, whatever the invert or swap settings are. The z input should be applied as torque like x and y, so that roll control works.

Right now Rotate negates x and y according to invertX and invertY. It then builds the torque with the two-argument Vector3 constructor, either (x, y) or (y, x) when swapXY is set. That constructor sets z to zero, so any roll in the incoming rotation is silently dropped before AddRelativeTorque. The comment even describes the result as (-3, -2, 0), which records the loss rather than the intent.

The fix is to pass rotation.z through unchanged as the third component in both branches. None of the flags are about z: inversion covers only x and y, and the swap exchanges only those two. So z stays untouched rather than getting its own inversion, which would be an invented behaviour. The example comment should now end in z rather than 0.

A test should feed (2, 3, z) with all three flags on and expect torque (-3, -2, z). With all flags off it should expect (x, y, z).